When the PropertyAccessor for a mail item cannot be obtained, the encryption check reports the mail as encrypted. That is the reverse of how the signature check behaves. A mail whose status cannot be verified should not be reported as encrypted.

In the encryption check, the catch block around getting the PropertyAccessor logs the exception through MLog.Log and then returns true. Its comment says an unavailable accessor counts as encrypted, while a failed read of the property below counts as not encrypted. So one check has two failure paths that give opposite answers. The signature check already returns false in the same situation, and its comment points out the difference. Reporting "encrypted" when nothing was actually checked overstates what the code knows. It also probably skews any caller that acts on the result.

The fix is to return false in that catch and to rewrite the comment so it says nothing could be verified. The signature check's comment then needs updating to say the two checks agree, not that they differ. Its logic stays as it is. A test should make the accessor throw and confirm that both checks return false.